The watcher no longer builds, because the shared licence check at connect time now wants to know which user rights the caller needs. The watcher only reads data, so it should ask for view rights and nothing more. That keeps it working for users who have view rights only.

When the watcher connects, it validates the database through Factory.DatabaseProvider.IsDatabaseValid. It then calls TellaLinHelper.CheckLicense with itself, the connection, the current identity and Factory.TpClientLicensingService, and after that opens QueryPasswordDialog. CheckLicense probably now takes a UserRights argument, since the helper is being changed alongside other callers, so this call has to state a level. The watcher only observes, so UserRights.View is the honest choice. Asking for a higher level would wrongly turn away view-only users.

I am not changing anything else in the flow. The validity check, the password dialog and the error handling stay as they are. The PrilaVia.IO import looks unused in this file, so I'm dropping it. I still need to confirm that nothing here depends on it. A test should connect as a user with view rights only and confirm that the watcher gets past the licence check and on to the password prompt.